The building list and manual loan payments are out of step with the new data layer. GetAllBuildings still asks for the old building list report. PayLoan records the payment as cash, though it is a manual entry. Buildings should list correctly, and manual loan payments should be labelled by their true source.

GetAllBuildings currently asks REST_DB for Report.vBuildingList, then takes the first table of the returned DataSet. The new REST_DB layer maps each entity class to a table of the same name and reads its simple properties as columns. The old view name probably no longer lines up with what the reports enumeration or the layer serves. Report.BuildingsVM looks like the report meant to replace it. I am switching to that name rather than rebuilding the list from REST_DB's own entity loading, because the rest of the method already consumes a DataTable. I still need to check that its columns match what the method reads into fListBuildings.

PayLoan passes Source.Cash as _Source_ID. A payment typed in by hand is not necessarily cash, so Source.ManualPayment is the honest label. The other arguments to Proc.PayLoan stay the same. A test should pay a loan and assert the stored source is ManualPayment, and check that GetAllBuildings returns a building inserted through InsertUpdateBuilding.